The run time column for currently executing jobs drops whole days. A job running 25 hours shows 01:00:00, as if it had just started. Long-running jobs should show their true elapsed time with days, while runs under a day keep their current look.

FormatRunTime measures elapsed time from the fire time to now on each render and returns "n/a" when there is no fire time. It sets elapsed to zero in the branch before formatting, probably when the fire time is in the future. It then formats with hh:mm:ss. In a TimeSpan custom format, hh is only the hours component, 0 to 23, so any whole days vanish and the value wraps every 24 hours. I could print total hours instead, but then a days-long run becomes an odd hour count of 48 or more. I prefer to add a leading day count only when Days is greater than zero. That leaves every sub-day value exactly as it is now.

Exactly 24 hours should read 1.00:00:00, and 23:59:59 must stay unchanged. I also update the doc comment with an example such as 1.02:03:04. A test should pin down four cases: a missing fire time gives "n/a", a run under a day keeps the hh:mm:ss form, a run over a day gets the days prefix, and a zeroed elapsed value gives 00:00:00. The method reads the current time, so the test needs some tolerance around the seconds.